The adventure menu's stage list still asks ScreenUtil for the window width through an older accessor. Other screens now read width from a single shared accessor. This screen should use it too, so that its clipping and position are computed consistently and keep compiling.

In this class, both setStageListView and OnDisable start by reading windowWidth from ScreenUtil.getWindow(). They then use it with the UIPanel clipRange and localPosition of ThemeListLayer. Elsewhere, callers that read width are moving to ScreenUtil.C(): LeagueInfoListController replaces Width() with it, and LobbyClippingController uses it for one clip dimension. Height reads are moving to gbs(). If this class keeps getWindow, it depends on a second width source that may drift from the others or stop existing. I still need to check whether getWindow survives in ScreenUtil at all.

The fix is the same one-call swap in both methods. The rest of the arithmetic stays untouched, and the setup and teardown paths must keep reading the same value. The name C is unclear, so before relying on it I want to confirm it returns the same width getWindow did. A quick check should pin down that the stage list's clipRange and anchor match before and after the switch, and that OnDisable restores them the same way.